The hub scene always loads with its default debug settings, and there is no way to turn on the hub's inspector debug options from the command line. These include flags like DirectLaunch or DirectWin and picking a test mission by number. I want these set from the program's arguments so I can jump straight into a mission scenario without editing the scene.

Right now Main takes no arguments. It registers scenes, loads "InitStep", runs a frame, then loads "Hub". The hub's ManageMission comes from Scenes.Hub() with whatever defaults it has, so debug fields that are normally set in Unity's inspector stay unreachable. My fix is to accept args and re-register "Hub" through Host.RegisterScene after Scenes.Register(). The new factory builds the hub and then applies each argument to the ManageMission. I do this here instead of inside Scenes, which would mean threading args through every scene.

Each argument is either a bare name, which sets that field to true, or NAME=N, which looks up child "M"+N and assigns its StartMission component. I use reflection on ManageMission's public fields so every new debug flag works without extra code. Edge cases: a misspelled field name or a missing mission child will throw, which is acceptable for a debug tool. A test should check that DirectLaunch becomes true and that TestMission=7 resolves to child M7's StartMission.